The enum serialization code in the DTOSerializer partials writes each enum member's wire number as a literal wrapped in a redundant (int) cast, e.g. WriteInt32((int)0, dest). The wanted outcome is plain integer literals, written and read as before, so the code reads more cleanly and stays consistent across every DTOSerializer file.

For WarGroupState, the writer in this file switches on field_0. Each known member calls ProtoWriter.WriteInt32 with a literal prefixed by (int): NULL gives 0, Ready 1, Fight 2, Reward 3, Destory 4. Any other value falls to the default branch and calls ThrowEnumException. The literals are already int, so the cast does nothing. It is only noise, and it makes these switches look like they might convert something. Dropping the cast keeps the same overload and the same values, so the bytes on the wire do not change. I leave the switch structure, the default throw and the member names, including the unclear spelling "Destory", exactly as they are.

The same pattern appears in the other DTOSerializer partials: ChangeGuildStrInfoGuildClientCmd.Type, RankGuildType, PrayType, WorldBossMask, WorldBossType and OrderStateDefine. I clean them in the same pass, including the reader-side case labels such as "case (int)0". A round-trip test per enum should confirm that each member still encodes to the same number, and that an unmapped value still throws.